The valuation screen form's mark-entry check does not reliably read the shared marks-in-fraction setting. Inside the form, the name `Valuation` means a tab page, not the shared code the setting lives in. Marks entry should follow that setting.

While checking each character of `markTextBox.Text`, the form compares an unqualified `strisMarksInFraction` to a string-table value. Only when they match is a character refused: a message box is shown with the field name and the textbox is cleared. The setting probably lives in a module or class named `Valuation`. The form also declares a `Friend WithEvents Valuation` TabPage, so inside the form `Valuation` means the tab page and hides the shared code. A qualified reference like `Valuation.strisMarksInFraction` cannot reach the setting this way. An unqualified one depends on how the compiler resolves it, which is fragile.

I'm renaming the tab page to `tpValuation` and qualifying the setting as `Valuation.strisMarksInFraction`, so the source of the value is explicit. I'd rather rename the tab page than the shared code, since other forms probably use that name too. Every designer and code reference to the old tab page field still needs a look and must be renamed to match, including InitializeComponent and any Controls.Add or SelectedTab use. A test should set the setting to the refusing value, type the refused character, and expect the message and a cleared textbox. With any other setting value, the same input should stay.